Rebuilding the powerup lists (for example when a new game or level starts) can leave the stored powerup selection pointing at a stale position. The next selection change can then touch the wrong entry or fall out of range. A rebuild should always start from a clean, valid selection.

The rebuild code recreates _powerup, _availablePowerup and _newAvailablePowerup as fresh lists with capacity 8 and refills them from the eight settings entries. It does not touch _selectedPowerup. selectPowerup then clears Selected on _availablePowerup[_selectedPowerup] before marking the new index. Its comment assumes the list only ever grows, so an old index stays in range. That assumption fails once the lists are rebuilt. The old index can exceed the new list's count and throw, or it can land on an unrelated powerup and clear its flag.

I'll reset _selectedPowerup to 0 right where the lists are recreated, and update the comment in selectPowerup to say that the rebuild resets the selection. I considered bounds-checking inside selectPowerup instead. That would hide the stale state rather than fix it. I still need to check that index 0 exists after the rebuild, or at least before selectPowerup next runs, and that the entry at 0 is not left wrongly marked Selected. A test should rebuild after selecting a high index and then call selectPowerup without an exception.